Cached scene references in this tracker, and in several other components across the project, are filled with `??=` or guarded with `is null`. Both skip Unity's overloaded equality, so a serialized or cached reference to a destroyed object counts as present. The lookup never runs again, and the component keeps using a dead object. After objects are torn down and recreated, for example on scene reloads or when services are spawned later, trackers and UI stay bound to stale instances. Lazy lookups should re-resolve whenever a reference is unassigned or destroyed.

In Awake the tracker sets itself as Instance. It then fills `_clock`, `_gameManager`, `_basicOrders`, `_specialOrders` and `_toast` with `??=`, using `WorldClock.Resolve()` or `FindFirstObjectByType`. Start repeats this for the three services. BindClock and the production binding also lazily fill `_clock` and `_gameManager`. The `??=` operator compiles to a plain reference check and bypasses UnityEngine.Object's `==` override. A field that holds a destroyed object, whether serialized or left over from an earlier lookup, is therefore treated as valid. The fallback never fires. The later `_clock == null` and `_gameManager != null` checks use Unity's operator, so that code sees the dead object as null and skips binding instead of finding a live replacement.

The fix is to spell each one out as `if (x == null) x = ...`. That goes through Unity's equality, so a destroyed reference counts as missing and gets re-resolved. I'm not switching to `is null` with a comment, as some other files currently do. That pattern has the same blind spot and is exactly what those files need to move away from. So the same rewrite goes into the other components: the clock/phase component, the tutorial controller's `ResolveRefs`, `ResolveBuildUi` and `ResolveEmployeeUi`, the HUD, the placement resolvers and the main-menu intro. The doc comment on the tutorial's ResolveRefs currently says destroyed references are kept. It has to be reworded to say that unassigned or destroyed references get looked up. I still need to search the rest of the project for remaining `??=` or `is null` on Unity objects.

Edge case: a lookup can still return null. The existing `_clock == null` early exit in BindClock and the null-guarded production target already handle that. Behaviour for a live, assigned reference is unchanged. A test should assign a reference, destroy that object, spawn a new instance, and then trigger the lookup, for example by enabling the tracker or calling Start. It should assert that the field now points at the new live instance.